This is a small readability cleanup in the player controller. One line ends in a stray double semicolon after the scene-object instantiate call. The heal and mana popup helpers name their argument `damage` even though it is a restored amount, which misleads readers. Tidy both without changing behaviour. This is part of a wider pass removing redundant syntax across the client scripts.

In the pet-spawning code, the `PhotonNetwork.InstantiateSceneObject` call assigned to `petObj` ends with `;;`. The extra empty statement does nothing, but it looks like a typo, so I'll drop it. Further down, `HealText` and `HealManaText` both take an int called `damage` and pass it to `DamageText.SetHeal` and `SetMana`. The name was probably carried over from the real damage helper just above, which really does deal with damage. I'll rename the parameter to `amount` in both, because it describes healing or mana restored.

Renaming a parameter only touches the method signatures and bodies. `HealText` is public, but C# callers that pass the argument by position are unaffected. I should still search for any named-argument call that uses `damage:`, since it would stop compiling. I'm leaving the other parameters and the pool lookup alone. This matches the sibling cleanups, such as removing `? true : false` and extra parentheses. There is no behaviour change to pin down in a test; a compile check and one heal and one mana popup showing the right number are enough.